When the meter's imbalance limiter is read, no threshold is reported, although the device does have a differential-current threshold for it. The imbalance limiter should report that threshold, as the threshold-based limiters do, so users can see what the imbalance limit is actually set to.

Right now the limiter switch reads both ST_LIMITER_MAGNETIC_FILED_PRESENT and ST_LIMITER_IMBALANCE with a null threshold. A shared comment claims that neither limiter carries a threshold value. That is true for the magnetic-field limiter. For the imbalance one it is wrong: its threshold is the differential current threshold, THR_OVER_DIFF_CURRENT_VALUE. So the fix is to read that value through the existing ReadThresholdValue helper and pass it to ReadLimiter. I don't want a special code path just for this limiter. The unit argument I'm giving is "MEAS_U_WATT", and I still need to confirm against the helper and the object list that this is the right unit key for a current value. The comment has to be split so the magnetic-field case keeps its null threshold and states why.

Edge cases: when the threshold object is missing or fails to read, the limiter itself should still be returned. I need to check what ReadThresholdValue returns in that situation, probably null, which ReadLimiter already accepts. A test should show that the imbalance limiter now carries the differential-current threshold and that the magnetic-field limiter still has none.